When a player taps a rewarded video ad, leaves the app and comes back, the caller's "left application" callback never runs; the close callback runs in its place. Each callback should run exactly once, so leave and close logic stay distinct.

In AdManager, both places that cache the rewarded-video delegates assign HandleRewardBasedVideoClosed to _handleRewardBasedVideoLeftApplication. So the leave event is routed into the close path. The caller's leave handler is never invoked, and the close logic probably runs twice for a single tap-and-return. The fix is to store HandleRewardBasedVideoLeftApplication in that field in both spots. I do not want a workaround that has the close handler forward to the leave callback, because that would keep the two events tangled.

The test should extend ARewardedVideoRewardsOnlyItsLatestCaller, not sit beside it. That way it also checks that a later scene's rewarded video still detaches the earlier caller, with leave and close counters passed only to the second call. The fake RewardBasedVideoAd needs a way to simulate leaving the application, which I switch on around the second show and reset afterward so other tests are unaffected. The assertion pins first, second, left and closed all at exactly one, which catches both a missing leave call and a doubled close.